The Manager's "Search Index Rebuild" screen no longer builds. The data layer is moving from the old DAL to the SQLite one, where documents expose their key under a different name. The UI framework also now works with asynchronous lifecycle, publish and close calls. The screen should build again and keep its behaviour: queue one indexing job per document, show progress, publish the refresh message, then close with a true result.

Today the view model overrides the synchronous OnActivate. It starts DoWork on a pool thread so activation returns straight away, then calls base.OnActivate. DoWork enqueues a Hangfire job per document with doc.ID as the argument and increments CurrentProgress for each one. At the end it calls PublishOnUIThread with a RefreshSearchIndexMessage and TryClose(true). None of this compiles against the new stack. The entity namespace changes from DAL to SQLiteDAL, the key is DocumentId instead of ID, and Caliburn.Micro now offers OnActivateAsync, PublishOnUIThreadAsync and TryCloseAsync. The configuration wizard and other view models are being moved over the same way.

I'm keeping the structure as it is. The override becomes async Task OnActivateAsync taking a CancellationToken and awaits the base. DoWork still runs through Task.Run without being awaited, because awaiting it would hold up activation and the screen couldn't draw progress while jobs are queued. The new publish and close calls return tasks, but inside DoWork I'm not awaiting them. That matches how Finish and Close in the wizard call PublishOnUIThreadAsync. The catch is that any exception from those tasks is never observed, which probably deserves a later look. Hangfire stores the argument value, so the DocumentId passed must be what SearchIndexHelper.IndexDocument expects. A test should confirm one job per document with that id, that CurrentProgress reaches MaximumProgress, and that the screen closes with true.